The data layer has a pre-generated mapping views class for the SalesMainDBEntities context, but the context does not run on it. The class is not registered for the context, and its mapping hash probably no longer matches the current model, which would get it rejected. Its lazy loading can also let a second thread see a half-filled set of views. The context should use these views for every entity set with a hash that matches the model, and concurrent first use should always see either no views or all of them.

LoadViews creates a new dictionary, assigns it to the static extentViews field straight away, and only then reads each "view" element from the DAL.SalesMainDBEntities.Views.xml resource into it. The comment says callers pass an outer null check before loading. So once the field is non-null, a second thread can skip loading and read a dictionary that is still being filled, and a lookup for an extent not yet added fails. I'll fill a local dictionary and assign it to extentViews only after the reader loop finishes. That keeps the existing check-then-load shape. Wrapping every read in a lock, or moving to Lazy<T>, would be a larger change. It also means that if reading the resource throws, the field stays null instead of holding a partial set. Whether the field needs to be volatile for the assignment to be seen in order on every platform probably still needs a look.

The views only help if Entity Framework can find them. I'll add an assembly-level DbMappingViewCacheType attribute that pairs DAL.SalesMainDBEntities with ViewsForBaseEntitySetscd110a96ffb34983b6efb78f05f31c2d. MappingHashValue must equal the hash EF computes from the current mapping, so I'll replace the stored value with the one for the present model.

A database test should pin all of this down. It checks that the assembly carries exactly one such attribute with those two types, and that GetView returns a view for every base entity set in both C-space and S-space. It also checks that ComputeMappingHashValue on the mapping collection equals MappingHashValue, and that a simple AddPermissions query runs against a fresh database.